The helper that fills a combo box from a data table always lists every row. It ignores any row filter the caller has set on the table's default view. The filter condition editor needs lists narrowed this way, for example to show only the operators that fit the chosen column.

There is also no shared way to fill a DataTreeView from a table of id/parent rows, the way combo boxes are filled. Hierarchy columns need one so their values can be shown and chosen as a tree.

Today FillListFromDataSetResource builds a fresh DataView over the table with an empty filter string, the caller's sort, and CurrentRows. Each row's textField goes through the resource manager and is copied into a DisplayText/valueField table that becomes the combo's DataSource. Because the filter is hard-coded empty, a filter set on table.DefaultView never reaches the list. The only way to restrict rows is to build a separate table first.

I could add a filter parameter, but that changes the signature and every caller. Instead I will pass table.DefaultView.RowFilter into the new DataView. Existing callers that never set a filter should still get every row, since the default RowFilter is normally empty. The explicit sort argument still decides the order; DefaultView.Sort is not consulted, and CurrentRows stays. I will extend the summary to say the default view filters the rows.

For trees I will add a static helper next to the list one. It sets DataTableSource, DataTagField, DataTextField, DataParentField, RootNodeText and ShowRootParent on the DataTreeView, then calls RefreshDataTree. It does not pass rootParentId to the tree. I still need to check in DataTreeView that rows whose parent id has no matching row end up at the top. That is what would put rows with parent rootParentId there, given no row carries that id.

Tests should cover four cases. A combo over a table with a RowFilter lists only matching rows, in sort order. A table with no filter lists every row. A tree nests children under their parents and puts orphan rows at the top. A root node with rootText appears only when showRoot is set.